On the hero enchant page, an empty equipment slot always reads NOT_HAVE, even when the bag holds the item that the hero's quality takes in that slot. Clicking the slot does nothing. The slot should show that the item can be worn, and a click should put it on the hero, take it from the bag and apply its stats.

Today `OnChoseHeroDone` gives an empty slot ID 0 and leaves its state at NOT_HAVE, so the page never learns which goods belong in that slot. The mapping is in the Dict_Hero_Quality_Equip table, and nothing reads it yet. I'll add a Dao for that table and a Blo lookup by hero, quality and location. The lookup scans the cached full list rather than building a WHERE string for each slot, so a single cache key serves every lookup. When the lookup finds goods, the page builds a `UIHeroEquipment` for the slot and takes the state from it.

Each slot also needs a click handler. It acts only on HAVE_CAN_DRESS, sets the equipment on the `UIHero`, calls `FakeEquip` on the client and redraws the slots. The test should check the slot state before and after the click (HAVE_CAN_DRESS, then HAD_DRESS), that the bag count falls to 0, the equipped goods id, and the prop the equipment adds (the bow's magic attack at index 4). It probably relies on hero 1's quality mapping 12003 to slot 2.